The managed wrapper for the pump driver leaves out parts of its COM surface. Callers cannot subscribe to the PumpReady notification, so they cannot react to each completed pump command. They also cannot read PumpInfo or PumpSerialNumber, look up the driver serial number, or reach the fast-poll timer object. The status enum also lacks the actual-flow entry the driver reports. The wrapper should expose all of these so applications can get pump replies as events and identify the connected pump without a workaround.

Right now the class exposes mPumpReady as a plain method, and that is the only way PumpReady data reaches managed code. It has no event, no PumpInfo or PumpSerialNumber getters, no serial-number indexer and no mwtmrFastPoll property. The status enum stops at snPresINT. I put the new flow value after snPresINT so every existing member keeps its number. The driver probably reports it in that position.

For the event I follow the standard COM source-interface pattern rather than having callers poll or call mPumpReady themselves. That means a dispatch interface __PumpMonitor with PumpReady at DispId 1, a ref-parameter delegate, and an __PumpMonitor_Event interface marked with ComEventInterface so the runtime routes add and remove through __PumpMonitor_EventProvider. The PumpMonitor interface combines PumpMonitor___v0 with the event interface, and the class gets an extern PumpReady event. The event provider and its sink helper need work beyond this file: each added handler gets its own sink and cookie. Removing a handler unadvises only that sink. Dispose and the finalizer unadvise whatever remains and release the connection point, and they must swallow failures during teardown. The prCommand and related enums also have to be declared for the signatures.

The properties stay extern with the DispIds of the type library. The indexer is named DrvSerialNumber and defaults its argument to "00000000". A test should fake the connection-point container and check several things. FindConnectionPoint is asked for the __PumpMonitor GUID. A dispatch on the first cookie reaches only the first handler, with its arguments passed through. Removing that handler unadvises cookie 100 alone. Dispose then unadvises 101.